When a user picks Save As in Excel on a document the host opened, the save event still reports the original path, and a copy gets written elsewhere. Save As should be cancelled and reported as a path-changed error, so the host only ever receives saves of the document it sent.

Right now ExcelApp_WorkbookBeforeSave cancels the save only when Wb.FullName differs from the sourcePath taken from Program.GetData(commandId). For a Save As, the dialog chooses the target after this event fires. So at this point FullName is still the original name, the check passes, a "save" event goes out for the old path, and the workbook is then written to the new location. Only a later save under the new name gets caught. The SaveAsUI parameter already tells me a Save As dialog is coming, so I'll cancel whenever SaveAsUI is true, as well as when the path differs. I'll send the same DOCUMENT_PATH_CHANGED_ERROR in both cases.

I'm not trying to guess the chosen path or hook the dialog, because that target isn't known when this event runs. Word's DocumentBeforeSave needs the identical fix. PowerPoint's before-save event gives no way to tell a Save As apart, so there the later save under the new name is still what gets cancelled. The shared test should expect an immediate path-changed error after SaveAs for Excel and Word, and should check that no file exists at the other location. For PowerPoint it keeps the save-then-error sequence.